In the mesh bounding-sphere code, the variable holding the number of vertices a part spans is named `endVertex`. The name suggests an end index rather than a count, which misleads anyone reading or changing the copy and padding logic. It should read as a count, with behaviour unchanged.

For each part, the loop takes `beginVertex` from the first index of the part. It sets `endVertex` to the last index minus the first plus one, which is a count of vertices, not a position. That value is used as the length in `Array.Copy` into `boundingSphereVertices`, as the start of the padding loop up to 800, and in `beginVertex + endVertex - 1` to pick the last vertex. Reading `endVertex` as an exclusive end index would make that last expression look wrong, so the name invites a bad "fix".

I am renaming it to `vertexCount` in all three places and leaving the arithmetic alone. This is a pure rename, so results must not change. A test should pin down that a part whose indices span N vertices yields the same bounding sphere as before, with the tail filled by the last copied vertex. The same kind of naming cleanup is being done in other files, and it has no behavioural effect.